The import code in the EvlaLor namespace produces a steady stream of compiler warnings. Several catch blocks declare an exception variable `ex` that is never read. One method copies its `xml` parameter into a local only to pass it straight to `ReadXml`. Related files have similar clutter: redundant `.ToString()` calls on strings and stray double semicolons. None of this changes behaviour, but it buries real warnings and makes the code harder to read. The goal is a clean build for these spots with identical runtime behaviour, including the fallback paths taken when an exception is caught.

The method that loads the XML builds a `DataSet` and assigns its `xml` argument to a local `xmlfile`. That local is used exactly once, in `ds.ReadXml(xmlfile)`, so it adds nothing. Further down there are several try/catch pairs that resolve a `JobList_Id` foreign key by climbing parent relations. Examples are `NormTable_NormItem` up through `MeasureItem2_NormTable` and `MeasureTitle_MeasureItem2` to `MeasureTable_MeasureTitle`, and the `BQItem_*` and `ResUsageTable_*` chains. When the deeper path fails, the catch block retries with the shorter path that skips the title level. There is also a retry loop whose catch checks `counts1 >= 4`, and an outer catch that returns 0. Each of these catches declares `Exception ex` and never reads `ex`, which is what causes the unused-variable warnings.

I'm dropping the variable name and keeping `catch (Exception)`. The filter stays exactly as broad, so every fallback still fires under the same conditions. A bare `catch` would also silence the warning, but it widens what is caught to non-CLS exceptions and reads as a behaviour change. Logging `ex` would be a real improvement, but that is a separate decision about diagnostics, not a cleanup. Using exceptions to pick between relation paths is clumsy, and checking for null parents would be clearer. Restructuring that logic now, though, risks changing which path wins on odd data, so I'm leaving the control flow as it is.

For the local, I'm inlining `xml` directly into `ReadXml`. It is the same string reference, so there is nothing to go wrong. Another file in the namespace has the identical `fileName` pattern and gets the same treatment. A third file has `Substring(...).ToString()` comparisons, where `ToString` on a string returns the string itself, and two SQL assignments ending in `;;`. Removing both is purely cosmetic. The string comparison with `==` is still an ordinal value comparison, so the `s2.Length==3` and `s2.Length==5` prefix checks behave as before.

No new tests are strictly needed, because behaviour should be identical. If the import has a regression fixture, it should confirm two things. First, an XML file whose items sit directly under the table still resolves `JobList_Id` through the catch fallback. Second, a malformed file still makes the method return 0. It is also worth rebuilding to confirm the warning count drops and no new ones appear.